Two misspelled public names in the OPC driver base make the code harder to read and search: the virtual item-attributes hook is called SetItemAttributese, and the per-item queue of client commands is a field named _clienCmd. Every driver that overrides the hook or drains the queue must repeat these typos, and anyone searching for the obvious spelling finds nothing. The base class, the item class, the VKT-7 driver and any other drivers should use the correctly spelled names consistently. Behaviour must not change: the same commands are queued, answered and locked exactly as today.

Today the base device exposes a virtual SetItemAttributese that returns null, and the DriverItem constructor calls it to fill _iAttr. The VKT-7 driver overrides it to build an ItemAttributes from the item's kind. DriverItem also holds a public ClientCommandArray named _clienCmd. Write, Read, Advise and history read append commands to it, and the VKT-7 driver uses it in two places. One loop copies the commands out under a lock, then removes each one, answers writes with OPC_BAD_RIGHTS, and puts back a history command it could not finish. The other removes Advise commands when an item is dropped. Both names are simply misspelled, and that is the whole problem.

The fix is a plain rename: SetItemAttributes for the hook and _clientCmd for the field. I thought about leaving an obsolete alias for the old spelling, but a C# field cannot be aliased cleanly. An old virtual kept only for the hook would let overrides bind to the wrong method without any warning. A hard rename makes every stale override or reference fail to compile, which is what I want. The override has to change in step with the virtual. Otherwise it stops compiling as an override, since no virtual by the old name would exist to match it.

The lock statements must keep locking the same field object, now under its new name, so the locking stays exactly as it is. The comment in Write that mentions the field also gets the new spelling. The other drivers probably override the hook or touch the queue too, so I still need to check every subclass and caller before building. A compile of the whole solution is the main check. Beyond that, a test should confirm that a constructed item still gets its attributes from the override and that queued commands are still drained and answered.